When the bridge-widening-edges action runs and no span side is short of the control minimum cantilever, it should log the "桥梁加宽边线：未发现小于控制最小悬臂…" message. Today that message sometimes does not appear, even though nothing needs widening, so users wrongly assume something was widened or that the check did not run.

The service collects `areas` for each span side and logs the "未发现小于控制最小悬臂 {0:F3}m 的孔侧" message only when `areas.Count == 0`. Probably areas are still recorded for sides whose start and end widen amounts are both zero, so the list is not empty and the message is skipped. The fix is to change the condition so it asks whether any area actually widens: every entry must have `StartWidenAmount` and `EndWidenAmount` of at most 1e-9. I prefer that to filtering zero entries out of `areas`, because other code may still read the full list and I would rather not change what it gets. The tolerance allows for floating-point leftovers.

In the existing test, which reports a 1.625m overhang against a 2.000m control, I assert that the no-shortfall message is absent. Then I run `DrawWidenedBridgeEdges` with default options and assert that the exact message with 0.800m, including its trailing space, is present.